Two problems appear in the PLCnext channel conversion. First, the serial interface configuration writes field 5 as only two hex digits. That field has to stay six digits wide (for example "00007C" rather than "7C"), or the resulting configuration is malformed. Second, the DIN 46760 nickel sensor codes for 200 Ω (52) and 500 Ω (54) come out with a 1000 Ω R0. Both should carry their real nominal resistance so that temperature readings are correct.

The serial configuration value is built by adding the shifted data-bit field to the baud rate. It is then split most significant byte first into fields 5, 6 and 7, and each byte is formatted with "X2". For field 5 that produces "7C" in the 9600-baud example, but the field is meant to keep six digits. I am keeping the mask with 0xFF and the order of the shifts, so the content stays the same and only the width changes: "X6" left-pads to "00007C". I am also updating the comment so the example matches. A test should feed in the documented example and check that fields 5, 6 and 7 come out as "00007C", "25" and "80".

In the thermocouple/RTD mapping, cases 52, 53, 54 and 55 currently fall through together, so every NiDIN variant gets PLCNextR0.R1000. I am giving 52 its own branch with R200 and 54 its own with R500. Cases 53 and 55 stay grouped and still map to R1000. Whether 53 (300 Ω) has a proper target in PLCNextR0 still needs a look. Tests should confirm that 52 yields NiDIN with R200, 54 yields NiDIN with R500, and 55 still yields R1000. Each should also set correctValue.